In the load code, each string field's readCString bound is first put into a throwaway local variable (current_szRoleName_num, current_szSkillName_num, current_szVoPrefix_num and similar) that is used once and then never again. The only thing it does is push the size away from the call. I want the load paths cleaned up so that each read shows its bound directly, with no change to behaviour or read order.

At present, before reading szRoleName, szSkillName and szVoPrefix, this file sets a local to 93, 128 or 64 and hands that local to srcBuf.readCString. Each local is used exactly once and never changes afterwards. The comments on szRoleName and szSkillName already say the bound matches the buffer size. Passing the literal at the call site puts that size right where someone comparing it against the allocation will look. The same pattern appears across many generated-style loaders, with different local names and shapes (iszOpenid, size_szExtra, block-scoped count). I'll make the same mechanical change in every one of them, not just this file.

The change has to preserve behaviour exactly. The values stay 93, 128 and 64. The calls keep their order, and the error checks after each call stay as they are. The comment about the iVo fields being read in order after szVoPrefix still holds. I won't move the sizes into shared named constants: that would scatter the bound away from the call again. Where a comment mentions a removed local by name, as with size_szExtra, I'll reword it. A test should round-trip each struct through its pack/load path and check that every string field, including one at its maximum length, comes back unchanged.